The equality comparison in the query-filter API has two names: some server code passes `OperatorEnum.Rovno` and some passes `OperatorEnum.Equal` for the same "column equals value" condition. One is Czech, the other English, and neither matches the `OperatorEnum.Equals` spelling we want to standardise on. Readers have to know they mean the same thing, and new code keeps using either one. Every equality filter in the Eko server code should use `OperatorEnum.Equals`. The generated SQL and the query results must stay exactly as they are today.

In this file every where-clause is built the same way. A `GWhereBuilder` gets one `Add(column, OperatorEnum.Rovno, value)` call per condition, and the builder goes to `FillDataTable` along with a SELECT prefix and an ORDER BY. The seznam query filters on `ROK`. It adds `ekosdrr.ICO`, `ekosdrr.UCS` and `ekosdrr.AKTIVITA = 100` only when both `ico` and `ucs` are non-empty, and adds `ekosdrr.drd` only when `drd` is not null. The other methods filter unconditionally on `ROK`/`ICO`/`UCS`. Some also filter on `DRD` or on the active-row marker. In all of them the operator is a plain equality.

Nothing is broken at runtime. The problem is naming. Across the Eko server the same equality appears as `Rovno` in some files and as `Equal` in at least one other, where the split-key queries on `ekosrsf`/`ekodrsf` use it. That file has its own `ekosdrr` filter, so the same table ends up queried with two different spellings of one operator. I'm settling on `Equals` as the single name and moving every caller to it. That covers `GWhereBuilder.Add` calls written with the short `OperatorEnum` form, calls written with the fully qualified `Telvovio.General.OperatorEnum`, and `GFilter<...>` constructors that take the operator too.

The code suggests two ways to do this. One is to keep `Rovno` and point `Equal` at it. The other is to add `Equals` as an alias and leave the old names in place. Either way, at least two spellings would still sit in the codebase and new code would keep picking whichever it happened to see. A straight rename at every call site gives one answer. It is mechanical and it does not touch the SQL text, the columns, the values or the conditional logic around them. So in this file the `textDrd` and `RozsirenaUcetniVeta` branches, the `#19658` active-only filter and the `#27543` query all stay as they are.

The real risk is the enum definition and what it means for anything outside these files. I still need to look at where `OperatorEnum` is declared and how `GWhereBuilder` turns a member into SQL. If it matches on the member's name or its integer value, the new member must produce the same "=" as before. I also need to know whether anything persists or serialises operator values, for example saved filters. A member named `Equals` on an enum probably deserves a compile check too, since it sits next to the inherited `Equals` method. I'll confirm the compiler accepts it without a warning that the build treats as an error.

Beyond this file there are the data-access files that use `Rovno`, the one that used `Equal`, and the remaining files I haven't converted yet. Some of them write the fully qualified enum name and some use unusual spacing, so a text search on both old spellings, with and without the namespace prefix, has to come back empty before I call this done. Client code or agendas that build `GFilter` objects may reference the old names as well and probably need the same treatment.

A test should pin the behaviour rather than the name. For a representative query such as the `ekosdrr` seznam with `ico`, `ucs` and `drd` all set, the WHERE text and parameters from `GWhereBuilder` should be identical before and after, with each condition an equality. I'd also cover the branch where `ico` or `ucs` is empty, to show that only `ROK` (plus `drd` when set) is still emitted. I'd add a check that `GFilter` built with `Equals` yields the same condition the old operator produced.